The message box helper in the FEA link support fails when the link runs off Windows, such as in the new ETABS link tests, because it calls user32 directly. Warnings and errors must not throw there. The message should simply go unshown, since the caller logs it anyway.

Today the class declares MessageBox as a P/Invoke into user32.dll, and every warning or error path in this helper calls it directly. Off Windows, user32 does not exist. The first warning would probably throw a DllNotFoundException and take down the link instead of just reporting. That matters now because the ETABS link is being driven end to end by tests that start it as a process, and those tests may run on non-Windows machines.

I keep the name MessageBox as a private wrapper so that none of the call sites change. I rename the import to User32MessageBox, keeping EntryPoint "MessageBox" so that Windows still binds to the same export. The wrapper checks OperatingSystem.IsWindows() and returns 0 otherwise. 0 is not a button result, so I still need to check that any caller reading the return value does not take it as a choice. A test should run a warning path off Windows and show that it completes without an exception.